In the B2B meeting save handler, the local variables holding the parsed server response have unclear names: `jobjs` for the response's property list and `ss` for the return status. This makes the success check and navigation logic hard to follow. Rename them so the code reads clearly, and leave behaviour exactly as it is.

The handler calls the service and gets back a `result`. It takes `result.Properties()` into a list named `jobjs`. It casts the value of the "ReturnStatus" property to bool as `ss` and reads "Message" as a string. It then shows the message in an alert. On a reschedule it replaces the detail page with the B2B menu; otherwise it pops the page when `ss` is true. The names say nothing about what they hold. `jobjs` suggests JObjects, but it is really a list of properties, and `ss` is meaningless. I'll rename them to `properties` and `returnStatus` and update the later `if (ss)` check to match.

This is only a rename. I'm leaving the existing comment in place: it warns that the bool cast throws when "ReturnStatus" is missing and that the catch then only logs. Fixing that would be a change in behaviour and belongs in separate work. The names are local, so nothing outside this method needs updating. No new test is needed; the existing save and reschedule paths should behave the same after the rename.